The NavigatingToPaymentScreenOperationContext type, along with OperationServiceInternal, is defined in more than one source file, so the assembly does not build. Each member needs exactly one compiled definition, without throwing away the duplicate source text that sits in this file.

This file declares NavigatingToPaymentScreenOperationContext as an ordinary sealed class. It holds the PaymentScreenContext field, the constructor, and the explicit ChequeAdditionalInfo property, whose getter returns a fresh API conversion on each read and whose setter writes back through ConvertFromApi. Another file, OperationContexts/NavigatingToPaymentScreenOperationContext.cs, is meant to carry that property too. Two non-partial declarations of the same type, or two copies of the same explicit member, will not compile. OperationServiceInternal has the same problem across several files.

I'll mark the class partial here. That follows what is being done to OperationServiceInternal. Then I'll wrap the duplicated ChequeAdditionalInfo property in #if REPEAT_OF_NavigatingToPaymentScreenOperationContext with a comment that points to the copy that gets built. I'm not deleting the text outright. The field and constructor stay active, so I still need to check that the other file does not declare them a second time. A build should show that the type compiles and that the interface property resolves exactly once. A test should confirm that changing a returned ChequeAdditionalInfo does not change the context until the setter is called.